In the wall rendering code, the methods that take the scene object call that parameter by a single letter. This wall's RenderFillEffect and RenderLineProperties use "b", and a sibling back-wall class uses "d". Readers have to scroll up to find out what "b" stands for, and the letter differs from class to class even though it always means the same SceneGL. The SceneGL parameters here should carry a descriptive name that is the same across the wall classes. The code should be easier to read and review, and rendering behaviour must stay exactly the same.

Right now RenderFillEffect(SceneGL b) builds this wall as a box. It returns early when b.CanRenderFE(FillSettings) is false. Otherwise it activates the fill effect, sets the event sink, applies PolygonOffsetNF(1,2) and takes the quad from b. It then switches the texture face through SetLeftRightTextureFace, SetTopBottomTextureFace and SetFrontBackTextureFace, each of which is passed b. RenderLineProperties(SceneGL b, ref WallsRenderInfo w) activates the line settings and gets the line array from b. The letter says nothing, and the back wall uses "d" for the same role. That mismatch is the whole problem. The logic is not wrong.

I'll rename the parameter to "scene" in both methods and update every use inside them: the CanRenderFE guard, ActivateFillEffect, SetEventSink, PolygonOffsetNF, Quad, ActivateLineProperties, LineArray, and the three texture-face helper calls. "scene" says what the object is, and I plan to use the same name in the back wall's RenderStandardWall and RenderStandardWallBorder so the wall classes line up. The UpdateBackpointers overrides elsewhere that take an IRebindableParent named "b" should become "parent" in the same pass. I could also spell out q, arr and w here. I'll leave them alone for now, because their types and their repeated uses make their meaning clear, and keeping the change small makes review easier. The back wall is probably worth renaming its line array local, since "a" there is used many times. In this file "arr" is already readable.

These methods are private, so callers pass the argument by position and no call site needs to change. C# named arguments could only refer to the parameter name from inside the class, and that still needs a quick check. The UpdateBackpointers overrides are a different case: renaming an override's parameter is legal, but callers using named arguments would bind to whichever declaration they see, so I'll keep names consistent across the hierarchy. I need to check that no field or local called "scene" already exists in these methods and would be shadowed. The comments on the early return and on the polygon offset stay as they are.

Behaviour does not change. The draw order, coordinates, the Thickness>0 guard and the front-cap visibility logic all stay the same. No new unit test is needed. The existing rendering tests, or a comparison of rendered output before and after, should show identical images, and a clean compile is the main check.